The data access class carries dead and redundant code that makes it noisier to read and raises compiler warnings. GetColumnValue builds an Images data table it never uses. The update path stores the adapter's returned row count in a variable nobody reads. Simple scalar queries assign to a temporary only to return it. The cleanup must not change any behavior.

GetImageListSize and GetColumnValue each run ExecuteScalar into a local and then return that local after a blank line. GetColumnValue also creates a MyPhotoIndexDataSet.ImagesDataTable that nothing touches afterwards. It only needs the selected column's value, built from the enum name, for the given Id. In the update routine, numrec catches the result of dataAdapter.Update(dataTable) and is never read. All of this is leftover clutter and probably shows up as unused-variable warnings. I will return the scalar result directly, drop the unused table, and call Update without keeping its result.

The behavior stays the same. ExecuteScalar still runs inside the existing using block for the command. The int cast in GetImageListSize stays. ContinueUpdateOnError is still set before Update runs. Dropping the ImagesDataTable removes an allocation with no side effect that matters here. I won't make the update method return the row count. That would change its signature for callers I would have to check, and nobody uses the value today. No new tests are needed. Existing tests covering the image count, column value lookup and batch updates should pass unchanged.